The guess-the-picture level screen hard-codes the resource paths and pool keys it uses. These include its own prefab binding, the pooled cell names for question and answer cells, the folder for level images, and the paths of the home, add-tip and red-packet views it opens. The same literals are copied across other views. A renamed or moved asset then has to be hunted down in many files, and a typo only shows up at runtime. Every path and pool name this screen uses should come from one shared place, with behaviour unchanged.

Right now ViewLevelGuess refers to its resources with string literals. The BindPrefabV attribute carries "Prefab/View/Normal/ViewLevelGuess". The pool calls ask PoolMgr for "Cell_word_guess" and "Cell_answer_guess". The level icon is loaded from "UI/Lv/" plus dataGuess.id. Leaving the level, asking for more tips and showing the red packet each pass a full "Prefab/View/Normal/..." path to UIMgr.Instance.Show. Nothing is wrong with any one of these calls. The trouble is that the same strings, such as the ViewHome path, also appear in ViewLevel, ViewEndGuess, ViewHome and probably elsewhere. They have to stay identical by hand, and the compiler cannot catch a slip.

The project-wide fix is a static Paths class of constants. Here that means Paths.VIEW_LEVEL_GUESS, VIEW_HOME, VIEW_ADDTIP, VIEW_RED, CELL_WORD_GUESS_NAME, CELL_ANSWER_GUESS_NAME and UI_GUESS_LV. The other views switch to the same class at the same time, so this file has to follow the same naming. I considered routing everything through a lookup helper or an enum. That fails on one point: BindPrefabV takes an attribute argument, which must be a compile-time constant. Only const strings work there, which rules out static readonly fields or a method call. UIMgr.Show and DestroyView already take a path string, so constants slot in with no API change.

The edge cases are all about the values staying exactly the same. UIMgr very likely keys views by the path string. ViewEndGuess opens VIEW_LEVEL_GUESS and then finds the view with GetComponentInChildren<ViewLevelGuess>. So the constant used in the attribute must match the one callers use, which is now true because both use the same symbol. UI_GUESS_LV has to keep its trailing slash, since it is joined directly to dataGuess.id. The pool keys have to match whatever PoolMgr registers, probably the prefab names. I also need to look at how PoolMgr loads pooled prefabs, in case it builds paths from those names.

The other files in this change do the same thing. They are ViewHome, with its hero cells, dragon and house folders and click targets, ViewLevel, with its word and answer cells, NodeRedAnim and the ViewEnd destroy call, and ViewEndGuess. The Paths class itself has to be added with every constant these files use. I'll search for any literals left under "Prefab/View/Normal/" and "UI/" so nothing half-migrated remains. The Chinese level label and the UMEvent names are not paths, so they stay as literals.

For verification, an editor test should check that each view's BindPrefabV value equals the constant used to open it, and that each path constant loads a non-null asset through Resources. A play-through of the guess mode should also confirm a few things. The four question cells and the rows of answer cells still spawn. The level icon still loads. Exiting still returns to home, and the add-tip and red-packet views still open.